The H.264 encoder's hardware option has three names: "force" in the constructor, "require" in the probe, and "prefers" on the property the capture pipeline reads back. The names do not agree, and "force" and "require" promise more than the option probably guarantees. Give it one name everywhere, matching the existing PrefersHardware property, so readers of the encoder-selection code are not misled.

Encoder selection in CapturePipeline builds the hardware and software H.264 encoders with new H264Encoder(forceHardware: true/false). It does this both for the pinned "MF-HW"/"MF-SW" cases and in the auto order. In the auto order it first checks an existing encoder through hw.PrefersHardware. CapabilityProbe calls H264Encoder.Probe(requireHardware: ...). So one flag reads as "force" in one place, "require" in another and "prefers" in a third. The property name probably describes the real behaviour: a preference given to Media Foundation, not a hard guarantee. I still need to confirm that inside H264Encoder.

I am renaming the constructor and Probe parameters to preferHardware rather than renaming the property to something like ForcesHardware. The preference wording is the more honest claim, and the property is already the name callers compare against. This is a rename only. The selection order and the null-returns-keep-current rules stay the same. Because these are named arguments, every call site has to change with the parameter: these two files, H264Encoder itself, and probably any tests that pass the old names. The build will catch any call site that is missed. A test only needs to show that the hardware and software probe results still pick the same encoder as before.